The file list page's download links for uploaded files probably render outside the upload tab panel, so they sit in the wrong place when a user switches tabs. Each download link should appear inside the tab it belongs to, and a test should catch a regression.

The current file list test fetches /RWSFileList/Index, collects every href matching the upload download pattern from the whole page and checks that there are three of them. Because it searches the entire page, it still passes when the links are emitted outside the panel with id uploadFiles. That is probably what is happening now, and the view rendering those links needs a look and a fix. The test has to confine its count to that panel.

I can't just cut at the first "</div>" after the panel opens, because the panel probably contains nested divs, and that cut would end the region too early. Instead I take the page from the panel's opening tag and walk the "<div" and "</div" tags in order, raising a depth counter on each open and lowering it on each close. The first point where it returns to zero is the panel's own closing tag. Inside that slice I expect exactly three download links, which pins down that all of them are inside the tab. The existing check on the first link's content and the zip download stays as it is. I'm also removing the "J17-J20" prefix from the header comment, since that label is unclear.